The drag-start code for equipment slots and the cargo quantity-confirm handling in CargoUI use single-letter locals: `a` and `b` for whether the mouse is over the left or right equipment icon, and `c` for the amount actually added to the target slot. These names make the logic hard to follow. It is easy to mix up which side is being dragged, or to miss that the removal uses the quantity actually added and not the quantity requested. Please rename them to descriptive names. Behaviour must stay exactly the same.

When a drag starts in CargoUI, the code computes `a`, which is true when the left icon exists, the mouse is over `cell.leftIcon`, and `data.leftSlot.equipment` is set. `b` is the same check for the right side. From these it picks the `EquipmentSlot`, with left taking precedence. `a` is used again later to choose `startholderpos` and to set `goodsDrag.isLeftEquipment`. In the quantity-confirm path, `c` is the return value of `cargo.AddToSlot` and is passed to `RemoveFromSlot`. That is the important detail: we remove only what was actually added, which may be less than `qty`, so goods don't disappear when the target slot can't take everything. A name like `c` hides that.

I'll rename `a`/`b` to `overLeft`/`overRight` and `c` to `added`. I'm keeping the expressions intact rather than restructuring, for example into an early-returning helper that returns the slot and side. A helper would tempt changes to evaluation order or to the left-over-right precedence, and the goal is a pure readability pass. One edge case should stay as it is. If neither side matches, `slot` is null and the method returns before `overLeft` is read again. So the fallback to the right icon for `startholderpos` only happens when `overRight` holds.

Nothing outside these methods should reference the locals, so no other sites need updating in this file. Since it's a rename, a test would just confirm unchanged behaviour. Dragging the left icon should set `isLeftEquipment` true and start from the left icon's position, and dragging the right icon should set it false. A partial add into a nearly full slot should remove from the source exactly the amount `AddToSlot` returned.